In the time attendance API, any duration of a day or longer shows the wrong hours in its "HH:mm" text. Whole days are lost from the hour count, so 26 hours shows as "02". Totals must show the full hour count so reported working time is correct.

In the else branch of this controller method, the duration in heightSpan becomes an "hour:min" string. The hour part comes from heightSpan.Hours, which is only the hours component of a TimeSpan and so runs from -23 to 23. The days component is dropped. Any span of 24 hours or more loses whole days, and a 26‑hour total shows as "02". The fix is to use the whole number of hours, the truncated TotalHours cast to int. Minutes stay as heightSpan.Minutes, which is still correct because TotalHours already covers everything above the minute part.

The zero‑padding check also has to test the length of the computed hour string rather than calling Hours again. Otherwise values like 100 would be compared wrongly or padded from a stale value. Hours of three or more digits are then left unpadded.

A test should pin a span of 26h05m to "26:05", one of 3h07m to "03:07", and exactly 24h to "24:00". Negative spans, if they can reach this branch, probably need a look separately.